CheckLevels rebuilds a player's completed levels against the default map. It keeps as many map levels as the player has entries, but that count includes entries for levels that are not on the default map, such as a saga level recorded by a level win. Those extra entries make the rebuild mark too many map levels as completed, filling them with 3-star entries the player never earned. Only entries that are actually on the default map should count toward how far the rebuild goes.

At present CheckLevels sorts currentPlayerData.levels and takes levelsCount as the raw size of that list. It then walks the default map's levels in order and marks each as completed while the number reached stays below levelsCount, filling gaps with 3-star completed entries. Ids that are not on the map are dropped later. Because levelsCount is taken before anything is filtered, every off-map entry still pushes the completion frontier one level further along the map. A saga level that the level win added to the list is one such entry. The player then ends up with an extra 3-star level they never played.

I'll compute levelsCount after fetching mapLevels from MapManagerImpl. It will be the number of non-null map levels whose levelId appears in playerLevelIds. If mapLevels is null, the count falls to 0, which matches the branch that already skips work when there are no map levels. I'm counting map levels that the player has, not player entries that are on the map, so duplicate player ids can't inflate the count. Counting against the map list means I don't need a separate filter pass over player data.

The doc comment and the inline comment about the loop bound need to say "entries on that map". A test should give a player N default-map entries plus one id that is not on the map. It should check that exactly N map levels come out completed and that the foreign id is gone.